The free-unit reward test builds a list of offered units by casting every value in the popup's indices dictionary to NPCType. It then uses only the size of that list. The cast is pointless noise and couples the test to the enum. The test should just compare the number of units offered with the number of parachutes that land.

Right now the test reads the private "indices" Dictionary<int, int> from FreeUnitPopupUI. It projects each value through a cast to NPCType, builds a list, and later uses it only as offered.Count against chutes.Length. Nothing else in the test, as far as I can tell, uses the offered types. The loop further down works from the parachutes' parent NPCController, not from offered. So the cast and ToList add nothing but a dependency on how the popup's values map onto NPCType. Taking Count of the dictionary directly keeps the same check: one parachute per offered entry.

Keeping the typed list in case a later assertion wants to compare unit types is an option, but no such assertion exists, and I'd rather not keep dead structure. What the test should still fix is that the popup closes after OnTakeRewardPressed, the parachute count equals the offered count, and each chute starts at i 0, landed, with its pack model hidden. In the same cleanup pass, the debug-log test probably folds its three separate Program.Play calls into one Play call.